The scroll buttons at each end of this control draw their arrows with a fixed glyph renderer, not with the active theme. Every other part of the button is themed. The arrows should come from the theme renderer too, so that themes can restyle or override them consistently.

Right now each end button has its raised background painted by ThemeRenderer.RenderRaisedPart. The arrow on top is then painted by NGlyphRenderer.DrawArrow, which passes a trailing `true` whose meaning is unclear. Because that glyph path bypasses the theme, a theme cannot change how the arrows look. The theme base class now provides a virtual RenderArrow(Graphics, Rectangle, Direction, Color). It fills a triangle with its tip on the side that Direction names and its base along the opposite side, and it does nothing for any other Direction value. I'll route both m_FirstButton and m_SecondButton through it. Each call keeps the same GetArrowRect(), m_Direction and ArrowColor, so only the renderer changes.

The filled triangle spans the whole arrow rect. It may not match the old glyph exactly in size or shape, so GetArrowRect() needs a look to confirm the proportions still work. A test should check that each direction puts its tip on the correct side, that the arrow stays inside GetArrowRect(), and that it uses ArrowColor.